In the reboot launcher, the method that starts SimpleOS.exe declares a command-line variable whose only purpose is to hold an empty string that is passed on once. It adds clutter, and the code should read more simply while starting the shell exactly as before.

Right now the method declares a local String CommandLine and assigns it "". Its only use is as the second argument to CreateProcess, together with ProcessPath, the zero handles, a new byte[129] and ProInfo. The variable carries no meaning beyond that one empty value. Since it is a local, no other code can depend on it. I plan to pass the empty string literal straight to CreateProcess and delete the declaration and the assignment. I could keep the variable, or switch to String.Empty, but either one keeps a name for a value that never changes. The literal is the plainest form and matches how the other constant arguments are already written inline.

The value that reaches the CreateProcess declaration stays the same, so however that declaration marshals the string, the behaviour does not change. The path building, the other arguments and the immediate Application.Exit call stay as they are, so nothing else needs to change. A check should confirm that the launcher still starts SimpleOS.exe from the parent folder with empty arguments and then exits without waiting for it. This is probably easiest to verify by running the launcher by hand, since a unit test around the native call would be awkward.